Each generated level has only one item spawner block and one garbage spawner block. So a player, or a scripted play test, has to get far into the 45 levels before every item and garbage kind has turned up. I want each level to offer two item kinds and two garbage kinds, cycling so that the first six levels cover every kind, with the four spawner blocks side by side in the row below the normal blocks. The trail and fire effects spawned by garbage, parts and the ball should also carry the same tags as the other garbage and background objects, so the game treats them the same way.

Today `Levels` builds each level from a short table. The level number picks the block kinds and then one `ItemBlock_` block at x -4 and one `GarbageBlock_` block at x 4, both at z -3. Their kinds come from `(n - 1) % items.Length` and `(n - 1) % garbage.Length`. Only one item and one garbage kind show up per level, so a kind near the end of either table first appears many levels in. For the scripted play tests I'm writing, that means walking through a lot of levels just to reach, say, the rope-lengthening item.

The fix I'm going for is to loop twice per level. The index is `2 * (n - 1) + k`, with k being 0 or 1, taken modulo each table's length. Consecutive levels then step through the tables two at a time with no gaps. Both tables are indexed with the same expression, so item and garbage kinds advance together. Wrap-around still works if a table's length is odd; a later level just pairs the last entry with the first.

I'm not raising the block count further, and I'm not picking kinds at random. Random choice would break the fixed layout the tests depend on. The doc comment should say that each level gets two items and two garbage kinds in turn, and that levels 1 to 6 therefore hold every kind.

Placement has to avoid collisions. The normal blocks sit on z 0 at x -6 + 4j, so the spawner row at z -3 can reuse the same 4-unit spacing. I'll put the items at x -6 and -2 and the garbage at x 2 and 6. That keeps the two groups apart, with no overlap inside the row or with the row above. Block names stay `ItemBlock_<kind>` and `GarbageBlock_<kind>`, so anything that finds them by name keeps working.

Separately, the trail prefabs on garbage and parts (`Trail`, `Trail1`, `PartTrail`) and the ball's `Fire` and `FireSmall` are built with plain `Obj(name)` calls and get no tag. I'll pass the tag through `Obj`'s last argument: "garbage" for the trails and "bgobj" for the fires. The game code probably finds or clears objects by these tags, for example when a level ends. I still need to check that those tags exist and that the cleanup really relies on them, rather than assume it.

The tests should pin down the new level contents. Level 1 should expose `ItemBlock_BigBall`, `ItemBlock_Faster` and `GarbageBlock_Tire`, and hitting those blocks should spawn their clones. Level 3 should offer `ItemBlock_Longer` and level 5 `ItemBlock_Shorter`, reached by clearing levels and tapping next. Catching one should change the number of "string"-tagged rope links by 7 in the expected direction. These tests also rely on static state being reset between runs, which I'll handle in the test harness alongside this work.